When no local ellipsoids or surface constraints apply, both implicit lithology builders still mesh through the older uniform iso-surface path. Other paths already use the adaptive generator. The fallback should go through the same mesher so every model meshes the same way and no second mesh path has to be kept.

In ImplicitLithology, the `else` branch calls ImplicitIsoSurface.Generate on detectionField with options, color, cancellation and meshProgress. It returns a mesh directly. The other branch, which takes field.LocalEllipsoids and a surface-based rejection test, already goes through the adaptive path. AdvancedImplicitLithology has the same split. So the unconstrained case uses a different mesher from the constrained one, and the mesh-checking step after it may see different triangulation behaviour depending only on whether constraints exist. I'll call AdaptiveImplicitIsoSurface.Generate with empty linked and links collections and take `.Mesh` from the result. An empty constraint set should mean plain adaptive meshing. Both files need the same edit.

The following edge and orientation check expects a closed, consistently oriented mesh. That check is the natural test target: unconstrained fields should still produce closed meshes with correct sign of volume, and cancellation and progress reporting should still flow through. Whether ImplicitIsoSurface still has other callers needs a look before deciding what happens to it.